The generic command dispatcher still sends commands 110, 111 and 115 (playlist pie chart, demand and technicians) to handlers under an outdated "zenbetec" prefix. The handlers carry the "visioscreen" name, so the dispatcher does not reach them and the build fails. These commands need to work again.

The switch in the command dispatcher calls zenbetecPlaylistPieChart for 110, awaits zenbetecDemand for 111 and calls zenbetecTechniciens for 115. Each gets the same (v, tvtParams) arguments. The handlers are probably declared as visioscreenPlaylistPieChart, visioscreenDemand and visioscreenTechniciens, but I still need to check their declarations and signatures. I could add zenbetec-named wrappers or rename the handlers back instead. Either way the project would keep two names for one command, so I am pointing the three cases at the visioscreen names.

The arguments stay the same, and 111 keeps its await. Some of these handlers may take TELREVEXAwesomiumParams while the dispatcher passes TVTAwesomiumParams. The global alias that makes those one class covers that case. The media-directory helpers that land alongside probably serve code those handlers reach. A test should dispatch ids 110, 111 and 115 and confirm each one reaches its handler. It should also confirm that neighbours such as 112 and 116 still route as before.